The preset import code keeps each preset as a bare tuple and reads the name back through the positional `Item1`. That is hard to follow and easy to misread. Give the tuple members meaningful names so the import logic reads clearly and stays correct if the tuple shape ever changes.

The import routine first checks that the parsed root is a presets file, throwing `InvalidDataException(NotPresets)` if not. It then builds a `List<(string, List<Rule>)>` from each entry's trimmed name and its rules loaded through `Rule.Load`. It saves every entry via `db.SavePreset` and returns the names by selecting `r.Item1`. `Item1` says nothing about which element is the name. If someone reorders or extends the tuple, that select could silently pick the wrong field.

I'll declare the list's element type with named members, `Name` and `Rules`, and project `r.Name`. The `foreach` deconstruction into `(name, rules)` is positional, so it keeps working unchanged. Defining a record or class for two fields would be overkill; named tuple elements compile to the same thing with no behaviour change. The other `Item1` use I'm touching, in `RenamePage` on `Rule.Titles`, should become `.Kind`. That only compiles if the `Titles` tuple already names that element, which I still need to check. Existing import tests should pass as they are: the returned name list, in file order, is what to pin down.